Objects that a dictionary import creates cannot be found by a later import that links to them. The keyed storage read for the first import holds only the objects that were already stored, and it does not record which apartment it loaded them into. A second import therefore cannot see the new objects, and it cannot make its own objects in the same apartment. The storage should keep new objects under their key and expose its apartment.

Today BaseObjectStorage.Create runs the query, sets query.Apartment only when the caller passes one, and then throws away both the key step and the apartment. The resulting SortedList knows neither how to key a new object nor where its objects live. An import that creates objects, such as the RefreshImport I'm building, has no way to add those objects under the same key rule, and it can only guess the apartment. To fix this I store the key StepString on the instance and always give the query a concrete apartment, a new one when none is passed. That apartment is then exposed as a read-only Apartment property. I also add an overload of Create that takes fetch, apartment and description without a condition, because that is the call RefreshImport.Objects makes.

For adding, I want one entry point that applies exactly the read-time rule. It reads the key attribute from the object, skips the object when the value is null or already present, and otherwise inserts it. I do this rather than have callers use SortedList.Add(key, value), which throws on duplicates and leaves the key extraction to each caller. I can't tell what the read loop does after GetAttribute, so I need to check that a null key is skipped there too before the Add summary calls it the same rule. Tests should cover three things. A storage created with a null apartment reports a non-null Apartment. Adding an object with a new key makes it findable. Adding an object whose key is empty or already held leaves Count unchanged.